Several tests in StoryTests carry prefixes such as J17_ and J21_ in their method names. These prefixes add noise and read inconsistently next to the other tests, which are named by behaviour alone. The tests should be named purely by what they check, so runner output and the file read cleanly.

Four test methods in StoryTests start with J17_ or J21_ before a descriptive sentence name. Examples are the dialogue test that forces CultureInfo.CurrentCulture to it-IT and the tutorial cutscene test. The prefix tells the reader nothing about the behaviour under test. The rest of each name already says what is checked. I'll drop the prefix and keep the descriptive part word for word. The bodies and the [Fact] attributes stay as they are, so nothing about what runs or how it asserts changes.

One renamed method could clash with an existing name in the class. I need to check that none of the four stripped names is already in use. Although no other files change alongside, I should also look for anything that refers to these tests by their old full names. That means filters in test scripts, CI configuration, or docs that list the tests. I'll update those to the new names. No new tests are needed, because this is purely a naming cleanup and the existing assertions still pin down the same behaviour.